The XML doc comment on the shell view model's effective tray width property points to an internal design-review label ("R9 constraint #5 option a"). That label means nothing to anyone reading the code without the review notes. The comment should describe the fluid extension behaviour in plain terms only.

TrayEffectiveWidth forwards to TrayWidths.Effective with the tray's open state, the configured tray width, the window width minus 30 (clamped at zero), the current tray's PreferredMinWidth, and DynamicMinimumWidth. Its summary comment explains this correctly: a proportional ceiling under a reference window, extended by the dynamic minimum and the open tray's content floor, and hiding the scene strip. The only problem is the parenthetical "R9 constraint #5 option a". It names a design decision that isn't recorded anywhere a reader can follow, so it adds confusion and no information.

The fix is to drop that reference and keep "fluid extension" as the plain description. I'm leaving the CFT-style tags alone for now, because they may map to test or spec identifiers that need checking first. This is a comment-only edit, so behaviour doesn't change and no test needs updating. It's probably worth a quick search for the same label elsewhere in the project to keep the comments consistent.